When a car initializes its quality settings, the shader name lookup runs twice, once for the body material and once for the windows. Both always get the same shader, so one lookup should serve both. That avoids redundant work during car setup.

Right now Initialize in CarQuality works out reflections from whether the quality level is High. It then calls Shader.Find separately for bodyMaterial and windowsMaterial, and both calls use the same ternary choosing "Reflective/Specular" or "Mobile/Diffuse". The result is the same for both materials, yet the string-based lookup happens twice. The condition is also written twice, so anyone changing the shader choice later has to keep the two copies in sync.

I'll resolve the shader once into a local and assign it to both materials. That seemed cleaner than caching it in a field or a static, because the choice depends on the current quality setting at the moment Initialize runs. Behaviour stays the same: if Shader.Find returns null, both materials get null just as they do now. The reflection holder setup is untouched. A test should check that, for each quality level, both materials end up with the same expected shader.